The DGM horizon interface now has a new name, isl_interface_dgmHorizon. The point-construction code still declares its Horizon field and the horizon parameter of SetConstructionData with the old garvotor_interface_dgmHorizon type. Every holder and caller needs the same type so the solution keeps compiling and horizons can still be passed around.

This class keeps a public Horizon field. SetConstructionData(int angleUnit, int heightMode, …) takes a horizon, sets the angle unit, then the height mode, and per its summary keeps the surface only when the resulting mode is ByHorizon. Both the field and the parameter are typed as garvotor_interface_dgmHorizon. The interface is being renamed everywhere: sibling point classes, the lorlaVex container, IHorizonPairContainer in solsaBex, horizonPair, the export and combo-box code. If this file keeps the old name, the callers that hand it an isl_interface_dgmHorizon no longer type-check. I considered a temporary alias or adapter, but the rename is mechanical and consistent across the codebase, so I just change the type name.

Behaviour stays the same. The default of null is kept, and so is the order of SetCurrentAngleUnit followed by SetCurrentHeightMode. Some sibling files qualify the type as solsaBex.…, so I still need to check that the using directives here resolve the new name. The build itself is the real test. A focused check would assert that a horizon passed with ByHorizon mode is stored and one passed with another mode is not.